Two UI glitches need fixing. A new encouragement phrase can vanish before its 1.5 seconds are up, because an earlier phrase's timer hides it. When a game starts, the answer input field should be focused and ready for typing, but the game panel may still be inactive at that moment.

Each call to ShowEncouragement starts its own ShowEncouragementCoroutine and never cancels the one already running. When phrases arrive close together, the older coroutine finishes first and hides the newer phrase early. I can stop the running coroutine before starting a new one. I could keep a Coroutine handle and call StopCoroutine on just that one. StopAllCoroutines is simpler, but it cancels every coroutine on GameUI, so I still need to check that nothing else in this class relies on a coroutine. If something does, a stored handle is the right choice.

In StartGame, The.gameLogic.InitGame runs before gameOverUI is hidden and gameUI is shown. Its selection of the input field can therefore hit a panel that is probably still inactive. I only need to reorder the calls so the panels swap first and InitGame runs last. The doc comments on both methods need updating to describe the new behaviour.

For tests, I want to pin down that a quick second phrase stays visible for its full time. I also want a test that restarting from game over leaves the game panel active with input focused. The game-over test alongside this work also checks that the timer's CurrentTime stays the same after the game ends, and I should keep that passing.